When a round pipe pile is loaded from Robot, its inner diameter is wrong: only one wall thickness is taken off the outside width, so a 0.6 pipe with 0.02 walls reports 0.58 instead of 0.56, and every value derived from the inner diameter is skewed. The full load and the lighter reload both have this fault. The type and cross-section a loaded pile gets should also match the pile type and cross-section lists the pile model now uses, such as the closed steel pipe type and the circular section. That way loaded piles show and compare correctly.

There are two places in this code that turn a `RobotGeoSection` into pile geometry. One is the full load, which has the complex-section override for zero height and zero width. The other is a shorter path, which has no such override. In both, a round section sets the area to π·(Width/2)², sets `FFAGJKKOLCILKBEGJLPIOKMDOCHOPGCLDPJO` to the width, and sets `BCEJAKKHLNEMPECJAKDGHPBBAHHFDJFKGDOI` to Width − Thickness. The comment says this is the width minus the wall thickness. But a pipe wall sits on both sides of the diameter, so the inner diameter is Width − 2·Thickness. The current code overstates it by one wall. The fix is to subtract twice the thickness in both places and to reword the comment so it says "both walls". A solid section has thickness 0, so it still gets an inner value equal to its width. The comment's claim about solid sections stays true, and no separate branch is needed.

The classification lines then set the type and section. A round section with a positive thickness becomes a pipe, and anything else becomes `T00_User`. Round sections are circular, equal height and width gives a square, and anything else is a rectangle. These lines currently use `AllTypes.T02_Pipe` and `AllSections.S00_Round`. The pile model's enums are ordered by the resource lists Pile_P_Type and Pile_P_Section, and in that order the names are `T02_SteelPipeClosed` and `S00_Circular`. A closed steel pipe is the right reading of a Robot pipe, so I map to those names. The alternative would be to add alias values for the old names, but that would put duplicate members into lists whose order is tied to resource strings, and code comparing against one name would miss the other. Using the model's names directly keeps everything on one list.

Both methods have to change together. They share the same classification and geometry, and if only one were fixed, a pile would get a different inner diameter depending on which path loaded it. The rest of the logic I leave as it is. That includes the full load's override to complex when height and width are both zero, and the exact double comparison that decides between square and rectangle.

The type and section enums now appear to be members of the pile model class in `ResultsModule`. If so, this code probably no longer needs `GeoCommonUtils.RobotCommon`, `GeoSoilProfileLib` or `GeoSoilProfileLib.DAL`, so I drop those usings. `GeoRobot` stays, since it supplies the section type. I still need to check that nothing else in the file depends on the dropped namespaces; a build will confirm it. I also need to search the project for any remaining uses of the old enum names, because they will no longer compile.

One edge case: a section that is round but has zero thickness is classified as user-defined with a circular section. Its inner value equals its width. That is consistent with treating it as solid.

A test should build a model from a Robot selection holding a round pipe of width 0.6 and thickness 0.02. It should assert that the type is `T02_SteelPipeClosed`, that the section is `S00_Circular`, and that the inner diameter exposed by the model (probably `FirstValue`) is 0.56, not 0.58. The same test can also pin the outer diameter at 0.6 and the area at π·0.36/4. A solid round section should give an inner value equal to its width. A square and a rectangle should classify as `S01_Square` and `S02_Rectangle`. Because the tests share Robot session data, they should set that data themselves, restore it afterwards, and not run in parallel with the other Robot tests.